When programming the device fails, the error text returned by the download library is written to the debug window but not stored. SwDownloadErrorInfo is left empty, so callers can't report or log why the download failed. It should hold that error text.

There are two failure branches in the download code that look the same. Each one calls phone.GetLastSoftwareDownloadErrorInfo to fill strErrorInfo, sends it and the QMSLErrorCode description to UpdateDebugWindow, sets SwDownloadErrorInfo to an empty string, records callbacks and returns false. The first branch has a comment noting that the text is logged but not kept. The result is that anything reading SwDownloadErrorInfo after a false return gets nothing, even though the real message was already in hand.

My fix is to assign strErrorInfo to SwDownloadErrorInfo in both branches. I'll drop the outdated comment and make no other changes. If the library gives back an empty string, the property stays empty, which is the same as today. It's worth checking whether other failure paths or callers depend on the property being empty. A test should force a failed download and confirm that SwDownloadErrorInfo equals the library's error text in each branch.